Calling IsInSafezone from managed code does not reach the game's native method, because the method handle it depends on is never filled in. Safezone checks should call through to the native implementation the same way the other player extension helpers do.

SafezoneTypeExtensions declares a static readonly NativeMethodInfoPtr_IsInSafezone_Public_Static_Boolean_ESafezoneType_ESafezoneType_0, and nothing here assigns it. Any invoke that depends on it therefore receives a zero handle. The handle is readonly, so it can only be assigned in its field initializer or a static constructor. I add one that looks up the class in Core.dll under DorteFen.Core.Players and resolves the IsInSafezone method with the System.Boolean return type and the two ESafezoneType parameter types. I use the same pattern I am applying to BodyTypeExtensions, PlayerStunConfigExtensions and the other player extension classes, so every wrapper is resolved once per type in the same way. Doing the lookup lazily at each call would only repeat the work.

The type strings have to match the native signature exactly, including the namespace of ESafezoneType. Otherwise GetIl2CppMethod returns nothing and the failure is silent. The change needs using System and Il2CppInterop.Runtime. A test should call IsInSafezone and check that the handle is non-zero and that the result matches the native implementation.